When a script asks SavedLocalization.Get for the languages before that component's own Awake has run, the component ends up destroyed and the languages are lost. Reading them early should return the same instance, and that instance should survive and persist across scene loads.

SavedLocalization.Awake treats an instance as the first only when _instance is unset. Otherwise it assumes it is a later duplicate and destroys its own component. Get can find the instance before Awake runs, and it probably caches it in _instance. When Awake then runs on that same object, _instance is already set, so the object decides it is a duplicate and removes itself. Get has handed out a component that no longer exists. I'll make Awake also take the first branch when _instance == this. The object then stays registered and still gets DontDestroyOnLoad. Real duplicates still hit the else branch and remove only their own component. Stopping Get from caching would be a larger change and would leave early callers without an instance.

In the localized-line test, I'll build the localization inside EngineHost.Build. In the same callback I'll call SavedLocalization.Get and assert it returns that same object. After stepping the engine, Assert.True(loc) pins that the component was not destroyed. The existing text assertions confirm the lines still resolve.